Finalizing a calibration has only ever been tested by drawing a signature on the pad. When the conducting user already has a signature on file (J37), Finalize should use it directly: no signature panel should open, and the PDF report should still be produced and recorded against the instrument. Nothing checks that path today, so it could break quietly. The test that finalizes a new PT-101 transmitter calibration and then inspects the previous-calibrations list should go through this path instead, without weakening what it already checks about the saved report and the listed row.

Today every finalize in these tests goes through Sign(). It draws on the pad, checks that HasSignature is set, clicks Finalize, and then waits with Until for two things: Instrument("PT-101").performedPDFCalibrations to hold exactly one entry, and exactly one PDF to be present under the bucket directory. The test that opens PT-101, fills the transmitter with 4.0, 12.0 and 20.0, and then checks the UIActionMenuPreviousCalibrations row calls Sign() the same way. So the branch where the user already has signatureData stored is never exercised.

I'll change that test instead of writing a new one, since it already does all the setup and checks the outcome afterwards. Before finalizing, I write a signature onto the conductor inside a CurrentRealm.Write. I get the conductor with GetUsersBelongingToUserGroup().Single(), which also pins that the fixture has exactly one such user; if that ever stops being true, the test fails loudly rather than picking one arbitrarily. The signature is a small Texture2D(8, 4) encoded to PNG. Its size doesn't matter; it only has to be valid image data. Then I click Finalize and assert that ContextTarget.GetPanel<SignaturePanel>().Showing is false.

The wait on the report is the same in both paths, so I'll move that Until condition out of Sign() into a small AwaitReport helper. Sign() ends by calling it, and the new path calls it after the panel check. That way the two flows can't drift apart in what counts as a finished report. After it, the existing assertions on the listed row, which has the title "CALIBRATION", stay unchanged.

The test should pin down three things: no signature panel appears when a signature is on file, exactly one PDF calibration is recorded and written, and the previous-calibrations list still shows the row. Whether the stored image actually ends up in the PDF would be worth checking through Report(out images), but that depends on how the report embeds signatures and still needs a look. I'll also add the missing blank lines between a few test methods while I'm in the file.